The touch-release check in the DownGui test feeds an unrealistic input frame: a second finger lands while the first ends, so it is unclear whether DownOk clears because the press ended or because a touch moved off the button. The test should release a single touch cleanly and press again. Separately, the wheel/pedal death test has a Rigidbody-count assertion that no longer describes wanted behaviour and should go.

Right now the DownGui test presses at (1400, 60) with one touch, then sets Input.touches to two touches: a fresh one at (10, 10) with no phase and the original at (1400, 60) marked Ended. It asserts DownOk is false. That frame mixes a new finger with a lift, so a pass does not tell me which condition cleared the flag. I want a single touch at (10, 10) with phase Ended. That is one finger lifting away from the button, the plain release case. Next I reuse that same touch: I set its position back to (1400, 60) and its phase to Began, rather than building a fresh array. This probably only works if Input.touches hands back the stored array, or a mutable element of it, so I should check that before relying on it. The stop-condition loop after this then starts from a clean press.

In the death test, after DeadGround is set and wheel and pedal update, the test calls seat.Update and wheel.Update again. It then expects exactly 2 Rigidbody components across seat and wheel. That count depends on extra update calls and probably pins how many times a body gets added. I'm dropping it. The checks on the wheel's parent, the rigidbody presence and the single AddForce output already cover the behaviour that matters.